Queued file transfers should still succeed when another process or reader already has the source file open for reading, as happens with logs or files being viewed. The transfer test should also cover this case, so it cannot break again without notice.

The transfer test creates its source files, including the plain file and an empty one, and runs them through a FileQueueManager. Nothing else holds those files open while they are sent. On a real device, a viewer or logger often keeps a read handle open. If the transfer side opens the source with a sharing mode that excludes other readers, the job probably fails with a sharing violation. The place where the transporter opens the source still needs a look so it asks only for read access and allows other readers.

In the test, I open the plain file with File.OpenRead before the queue manager is created. I keep that handle alive through the whole run and dispose it only after the using block ends. The existing assertions on states and on the "cannot build Transporter." error stay as they are. The test then pins down that the plain transfer completes normally even while a read handle is held.